Tests in this suite leak state into each other. A 外接接口 (external interface) window that one test opens still counts as open in the next test, so results depend on test order. Each test should start as if the program had just launched, with no such window open or counted.

Right now the SetUp method, ChooseChongqing, only calls ServerCongfig.SetConfig("cqssc,ssc"). The open-window counter GetVarbles.WJJKCount and the window references Main.WJ1JK through Main.WJ5JK are static, so they survive from one test to the next. The TearDown, CloseWindows, probably closes the forms, but I still need to check whether it resets the counter or clears those fields. If it doesn't, a later test that opens a 外接接口 window sees a stale count or a stale reference. It might then reuse a disposed form or hit a limit it shouldn't.

The simplest fix is to reset them in SetUp, before every test. Then a fresh start holds no matter how the previous test ended, including one whose teardown failed partway through before it could tidy up. I'll turn the expression-bodied SetUp into a block, set WJJKCount to zero and null all five slots, and add a comment explaining why. A test should confirm that opening a window in one test doesn't change what a later test sees, whatever order they run in.